Licence codes typed into the licence window with spaces between their groups, including full-width spaces or the formatted form, fail to activate because the box treats every space as a separator. Each line should count as one whole code, and blank lines should be ignored.

Today `SplitCodes` calls `Split` with a null separator array. That splits on every whitespace character, and the ideographic space counts as whitespace too. A code that a user types or pastes in groups of four with spaces between them therefore becomes several fragments. The window then activates each fragment on its own, and each one fails. I want one code per line instead. I split only on '\r' and '\n', which also covers CRLF. I keep `RemoveEmptyEntries` so blank lines drop out, and add `TrimEntries` so leading or trailing spaces and lines with only spaces are discarded. Spaces inside a line stay in the string, and `LicenseCode` has to skip them when it reads the code. Whether that holds for every whitespace kind still needs a check in `LicenseCode`. The comment has to change to describe the new rule.

A test should build a real registry with two generated codes. It should type the first in four-character groups joined by full-width spaces, then CRLF, a blank line, a leading space, and the second code in its `LicenseCode.Format` form. It should then assert that both split parts activate successfully.